The login screen's view model exposes a boolean named OtherUserloginVisible. It is true when the "Login with other Account" link should be hidden, so its meaning is the opposite of its name. Only a comment says so, and the view has to invert it. Give the property a name that matches what it actually means, so readers and bindings aren't misled. The link must keep showing and hiding exactly as it does today.

In LoginViewModel, OtherUserloginVisible is set from the users list. It becomes true when the app is client-centric, when the list is null, or when the list has one entry or fewer. True means the link is hidden. The login view binds IsVisibleProperty through a NotConverter, so the link only ends up visible when the flag is false. The behavior is correct, but the name says the reverse. The lowercase "l" in "login" also breaks the casing used elsewhere.

I could invert the value and drop the NotConverter so the name could stay. But that touches the logic and the binding converter, which is more risk than a naming fix needs. Instead I'll rename the backing field and the property to _OtherUserLoginHidden and OtherUserLoginHidden. I'll leave the condition and the NotConverter alone.

The lambda binding in the view has to switch to the new name too. Since SetBinding uses an expression, the compiler will catch a missed reference there. Other code or XAML that refers to the old name by string would not be caught, so those need a search.

A test should check that with two or more users and a non-client-centric setup, OtherUserLoginHidden is false. With a null list, or one user or fewer, it should be true.